The account-scoped table class no longer builds against the reorganized shared libraries. It still imports the old NORMETO_SSH_DB namespace and calls the old NORMETOList helper class to sort, filter and search its column list. Both have moved or been renamed, and sibling table classes are being updated the same way. The class needs to compile against the current library layout and behave exactly as before. That means the same column list, the same acctid conditions and the same count result. Callers and the queries it produces must not change.

Today the class imports the NORMETO_SSH_DB namespace and calls static list helpers on NORMETOList throughout. On first use it builds the column list and adds an Int32 "acctid" column. It sorts the list with SqlColumn.CompareName(), then removes "id", "insert_guid" and "xml". Later code looks up the acctid column with SearchList_GetFirstMatching, against either the instance SqlColumnList or SqlColumnListStatic. The static helpers copy the list with getNewList before wrapping it in a SqlColumnCollection. The list overload checks its input with NotNullOrEmpty. The count path reads the first row with getValueAtIndex at index 0, and only after checking that output, its rowValColl and its ready() state are all usable.

The build breaks because the shared code has been reorganized. NORMETO_SSH_DB is probably now a static class inside normeto.libs rather than its own namespace. The list utilities now live under ValneVo, and the enum helper that other files use is now MeldeVo. The SQL types this file uses, such as SqlColumn, SqlColumnValue and SqlQueryCondition, were probably reached through the old namespace import. They now have to come through the new container.

I'll replace the namespace import with a static import of normeto.libs.NORMETO_SSH_DB and point every NORMETOList call at ValneVo. One alternative is to fully qualify each SQL type at each use, but that makes every lookup line longer and adds nothing. Another is a local shim class named NORMETOList that forwards to the new helpers. That would keep a dead name alive and hide the migration that the sibling files are already making. The static import keeps the call sites identical in shape to the other table classes. The normeto.opti.utilities import stays, since other types in the file may still depend on it; I'll check whether it is still needed once everything compiles.

The change must not alter behaviour, so the call order matters. The sort must still run before the removals and before any lookup. SearchList_GetFirstMatching receives the same name comparer, and it may well depend on the list being sorted by it. The comment in the acctid lookup depends on acctid being added at initialisation and never removed, and that stays true. I also need to confirm a few things about ValneVo: that NotNullOrEmpty treats null and empty the same way as before, and that getValueAtIndex with index 0 returns the same result as the old helper. The static import brings nested types into scope too, so I'll watch for a name in NORMETO_SSH_DB that collides with something from normeto.opti.utilities or System.Linq.

Other table classes need the same migration, and some of it is already under way. The admin-style classes switch to static imports of NORMETOAdmin and NORMETO_SSH_DB and drop the NORMETOEmail import. The DirectMail_Base class moves its enum description call to MeldeVo. Other files may still reference NORMETOList or the old namespace, and they still need a look.

Tests should pin the observable results:
- The initialised column list is sorted by name, contains acctid, and excludes id, insert_guid and xml.
- The single-account query carries one acctid equality condition.
- The list overload adds the IN condition only when acctidList is non-empty.
- The count method returns 0 when the output or its row collection is not ready, and otherwise reads the first row.

A clean build across the solution is the first check that no old references remain.